When the import component reads a model from a file, the format is chosen only by the "BSON?" input. A `.bson` file is parsed as JSON unless that toggle is set by hand. Files ending in `.bson` should be read as BSON automatically, so users don't have to set the toggle for obvious cases.

At present, `fromBSON` is simply `gh_BSON.Value`, taken from input 2, which defaults to `DefaultFromBSON`. That one flag picks the deserializer for both the string input and the file at `_importPath`. A file named something like model.bson is therefore read with the JSON path whenever the flag is left false, and that can only fail. I'll OR the flag with an extension check: if `json_in` is null and `_importPath` trimmed ends with ".bson" (case-insensitive), treat the input as BSON. The null guard keeps string input under the flag's control alone.

The flag can still turn BSON on for any file, but the extension can't be overridden to false. That matches the intent. I'll update the parameter comment and the comment above the branch. `_importPath` must not be null when `json_in` is null, which probably still needs checking. Tests should cover these cases:
- an upper-case ".BSON" path
- trailing whitespace after the path
- a ".bson" path with the flag false
- a string input with the flag false, which must stay JSON